Once a stage is won or lost, the command-line game still accepts board commands: a swap after a loss just runs and reports "moves 0", and boosters such as hammer still act. A goal stage that runs out of moves should also count as lost whatever the score, and must not unlock the next stage. The "coins" command on an empty board should report "error: no cube at 0 0" like swap does.

Execute today dispatches each command straight through its switch, with nothing that looks at whether the stage has ended. So after the lose window appears, a swap is still applied to a finished board. I want one check before the switch: if the command is a board command (swap, tap, hammer, drill, bomb, chui, time, coins) and Scene.Engine.StageWon or StageLost is set, it prints "error: the stage is over; choose a stage with stage N" and the loop goes on. A single list is better than a guard in every case, because the next board command then can't be missed. Commands such as stage, status and reward stay allowed, so the player can still move on.

The goal-stage rule probably lives in the engine's out-of-moves check, which may compare only the score with TargetScore. That still needs a look, and a goal stage should then lose when its goal is not met. For the test, I start on stage 1 and open stage 4, whose goal shows "[0/3]", leave it one move, and push the score to TargetScore through the private AddScore. After one swap the output should say LOST, and "stage 5" should answer that it is locked. The lost test should expect the new error for both swap and hammer, and the empty-board test should expect the cube error from coins too.